SkillWindow no longer compiles. In several places it treats a Transform as a typed sequence of its child Transforms and runs LINQ on it directly. It does this when it builds the slot-assignment request, both on the save path and in the request that OnClose sends, and when it gathers the learned palette icons. It also calls the instantiate-as-child helper with an explicit UIGrid type argument that the helper no longer accepts. The window needs to build again with unchanged behaviour: the same columns and palette pages, the same icons collected, and skills sent in the same slot order.

A Transform enumerates its children only through the non-generic IEnumerable. That means Select and SelectMany can't be called on it without first giving the elements a type. SkillWindow does exactly that in three places. Two are the identical GmsvAssignSkillSlotRequest builders, which map each child of slotPanel's "Slot" to its UISkillIcon, then DropNull, then order by name. The third is learnedIcons, which walks the children of "Palette/Grid" and collects the UISkillIcon components named "Icon". The slotIcons line a little above already uses transform.Cast<Transform>(), and the same fix is going into CommonWindow, GemGradeList and SkillInformationView. So I'll insert Cast<Transform>() before the Select or SelectMany in each of these spots and match the existing pattern. I won't add a Transform-specific extension, which would give a second way to do the same thing.

The instantiate helper is a separate problem. The column and palette-page creation pass UIGrid as an explicit type argument. The new JoiningGuildTutorialListWindow calls guildItemPrefab.InstantiateAsChildOf(grid.gameObject) with no type argument and gets the prefab's own type back. That suggests the helper now infers its type parameter from the prefab and not from the parent. Dropping the explicit argument should let inference choose correctly. I still need to check that uicol and page keep the types the code after them relies on: GetComponent<UIPanel>, DestroyImmediate, setting name, and UIEventListener.Get(page). I should also confirm that grid and paletteGrid are parent types the helper accepts.

Cast<Transform>() keeps the results and their order the same, because it only types the elements the code already iterates, and the OrderBy on name still decides the slot order. Cast throws on a non-Transform element, but a Transform's children are always Transforms. A test should check three things. The skills array has the same order in both the save path and the close path. learnedIcons still picks up only the "Icon" components under each palette page. Columns and pages are still parented to their grids with their UIPanel removed and their drop handler attached.